In the Word extensions, local variable names often say the wrong thing. In HideBoundingBox, the Appearance element being appended is called `val`, as if it were the value. Names should describe what each variable holds, so readers aren't misled. Behaviour must not change.

HideBoundingBox on SdtProperties builds a w15 Appearance element whose Val is SdtAppearance.Hidden, then appends it. The local is named `val`. That reads like the Val attribute, not the element that carries it, and the same line sets a `Val` property, which makes it worse. Renaming it to `appearance` matches the type and what gets appended. It is a pure rename: same element, same value, same Append call. The NetOffice overload just below needs no change.

The same kind of misnaming shows up elsewhere in the extensions, utils and content formatter: `mcPr` for table cell properties, `type1` for collections, `tagRegex` for a Match, `outerXml` for a Run. I'm renaming those in the same pass so the code base stays consistent. No signature or public surface changes, so callers are unaffected. Existing tests for hiding the bounding box should still pass unchanged, and no new test is needed.